LoginAdmin always reports false, so nobody who signs in counts as an administrator. Administrator-only features, such as the factory library's menu item and the property grid's administrator commands, stay hidden even for admin users. Signing in as a user whose roles include "admin" (any case) should make them an administrator.

Right now GlobalConsts.LoginAdmin is hard-coded to false. Its comment says that no sign-in service grants the role. That is no longer true: UserManager.Login against the replacement server now fills UserManager.User, and that includes Roles exactly as the server stores them. The settings can hold Roles either as a single string or as a list of names. So I need to handle both shapes. If Roles is an IEnumerable that is not a string, I enumerate it. Otherwise I treat it as a single value. A string is itself IEnumerable, so I must exclude it explicitly, or it would be read as a list of characters. I then compare each role's ToString() with "admin" using OrdinalIgnoreCase. When no user is signed in, User is null, the single value is null, and the result is false.

The test should sign in to a real server three times. A user whose list includes "Admin" alongside other roles should be an administrator. A user without that role should not be. A user whose Roles is the bare string "admin" should be. LoginAdmin should also be false before anyone signs in. The test changes the shared UserManager.User and the server URL, so it goes in the same xunit collection as SignInTests, where it runs serially.